The locals in the USB decoder setup are named DM, Raw, Decoder2, Decoder3 and Decoder4. Those names don't say which decoder fills which slot passed to DecoderManager.Init. Please give them descriptive names so the slot order is readable and easier to maintain, without changing behaviour.

InitDecoder takes the DecoderManager singleton and builds three decoders: a USBDeviceStreamDecoder, a USBVideoFileDecoder typed as AVProMediaPlayerCtrl, and a USBPhotoDecoder. It passes them to Init together with a null first slot and a null third slot. The names give no hint of purpose, and "Raw" is a null placeholder. Someone checking the slot order against DecoderManager.Init has to work out each type by hand. I'm renaming them to decoderManager, deviceDecoder, streamDecoder, videoFileDecoder and photoDecoder, and I'm changing the comment to say "device decoder" so it matches the first-slot name.

This is a pure rename. Argument order, the nulls and the types all stay as they are, and the odd spacing stays too so the change stays small. The names are locals, so no other code can depend on them. I should still confirm that "device decoder" really describes DecoderManager.Init's first parameter. No new test is needed, but existing tests of USB decoder initialization should still pass.